The program writes and reads its data under several different hard-coded vendor folder names. The ECAT Builder data sits under one name, its database and settings under another, and saved layouts under two more. As a result, a layout saved from the dialog may not appear in the main window's layout menu. All of these paths should come from a single vendor folder.

This startup code sets EcatProjectPath to a literal ProgramData path with "Northwind Systems" in it. It then derives ecatPath by stripping that same vendor segment plus "\Communication\ECAT Builder", which leaves the ProgramData root. Other code hard-codes "Northwind Controls" for the module database and environment file. The layout save and delete dialogs use "Contoso Control Systems", but the main window's layout menu uses "Example Vendor". That mismatch is why saved layouts go missing. I want EsiInstallOperator's ECAT_PROGRAM_DATA and VENDOR_FOLDER to be the one source, and every path built from them, including one layout-folder path shared by the dialogs and the menu.

The Replace here is fragile. If VENDOR_FOLDER is not exactly the segment inside ECAT_PROGRAM_DATA, nothing is stripped, and the Directory.Exists check then tests the wrong folder. I still need to confirm that the two values match. The save dialog can make the layout folder with one CreateDirectory call, because that call also creates the missing parent folders. Tests should pin down two things: that ecatPath resolves to the ProgramData root, and that a layout saved from the dialog is listed in both the delete dialog and the main menu.